The vMotion priority values that users pass are now named Standard and High. The VM service still converts the old names to the server's move priority, so it no longer builds, and both values must keep mapping to the right server priority.

The conversion in the VM service switches on a VMotionPriority value. It starts from VirtualMachineMovePriority.defaultPriority and overrides it per case. Right now its case labels are the old DefaultPriority and HighPriority names, which no longer exist on the enum. I only need to relabel the cases to Standard and High. I keep the mapping Standard to defaultPriority and High to highPriority, and I keep the initial defaultPriority fallback for any value the switch does not name. A unit test should check both mappings.

Several service files are also getting a using alias that points InvalidArgument at the ViCore ErrorHandling type. That is probably because another imported namespace now exposes a type of the same name, which makes the plain name ambiguous. I add the same alias at the top of this file instead of fully qualifying every use, so all the service files resolve the name the same way. I still need to check that no use here was meant to be the other type.